Several Instantiate calls in ShoukakusenMixer, and in similar scripts elsewhere in the project, still cast their result to GameObject. The cast is redundant because the call already returns the type of the prefab passed in. These casts should go, for cleaner code and fewer redundant-cast warnings.

In ShoukakusenMixer's setup code, the prefab picked from m_data by m_type is instantiated with "as GameObject" and stored in m_g. When m_shoukakusenFlag is true, m_shoukakusen is instantiated the same way and stored in m_s. Both inputs are GameObject, so the generic Instantiate overload already returns GameObject and the "as" does nothing. I'll drop the "as GameObject" on both calls. Position, rotation q, the TEXTBOX lookup and the Animation setup stay exactly as they are.

The same cleanup has to be done across the other scripts that use "as GameObject" or a "(GameObject)" prefix cast. There are also redundant int and enum casts, such as in ImageTest and CourseMap, which are probably worth clearing in the same pass. I should keep casts that really convert, such as the (int)m_type index into m_data. One edge case needs checking: wherever a prefab field is typed as Object rather than GameObject, removing the cast would break the build. So I need to confirm each field's declared type before I change it. There is no behaviour change, so a clean compile with no new warnings is enough of a check.